Posted forms are bound to repository models without any typing, so a bad value such as a malformed date or number fails with no feedback. Each repository should be able to say how its form values are typed. Values that break the rules should come back on the form's page as errors.

Today BaseRepository implements IRepository directly. It takes only the table name, sets up the View and Browse rights under Root.Rights for that table, and then calls the abstract InitializeDataContext from inside its constructor. Nothing here describes how posted values are typed. A controller therefore has nothing to hand to the binder, and nothing to turn binding errors into rule violations. Calling a virtual method from a base constructor is also fragile, because subclass fields are not yet set when it runs.

I will derive BaseRepository from a Repository base class that holds a FormMap. A new constructor takes the table name and a FormMap and passes the map to base(form). The old one-argument constructor chains to it with null, so existing subclasses still compile. I am dropping InitializeDataContext and the call to it. Subclasses that override it need a look; they will probably set up their data context themselves.

The controller side reads Repository.Form. It calls SetTypeMapping with it, checks HasErrors, and throws ValueProviderException so that OnException can fill ModelState.

A null form from the old constructor is an edge case. Controllers that use the rules-violation check must pass a real FormMap, or Repository.Form will be null there. A test should cover both cases. When a bad value is posted, the ModelState errors appear and the page is shown again. When the values are valid, the model updates normally.